The intro story scripts reach into the Characters array with bare numbers such as 0, 5, 7, 9, 10 and 11. Each scene already turns its actors on by name with the Character enum, but then moves, places and stops them by slot number. Nobody can tell which actor a line touches without a lookup, and a reordered array would quietly move the wrong character. I want the scene setup and rhino-run code in this story to name each character it touches, with the same behaviour as now. The other stories that index by number should be cleaned up the same way.

Right now the scene switch in this story turns characters on by name. Scene 1 passes Villager1, Shambhu, Shanti, Car and Rhino to TurnCharactersOn. The very next lines then switch to indices: slots 0, 5, 7 and 2 each get the same Move of -10, and slot 9 is pushed 240 units back. The camera snaps to slot 7 plus an offset and then follows it. Scene 2 places slots 0 and 9 at fixed x values and moves them. Scene 3 stops slot 0, stops slot 9 at Shambhu's x, and puts slots 11 and 10 on Shambhu's position. The coroutine that starts the rhino's run also reaches for slot 9. One comment even has to explain that slot 7 is the car.

The cause is simply that two ways of naming the same actor live side by side. The enum list passed to TurnCharactersOn says which actors a scene uses, and the indices say which ones it actually drives. Nothing ties them together except the reader's memory. Reading scene 1 against its TurnCharactersOn call, I take 0 to be Shambhu, 5 Shanti, 7 the car, 2 Villager1 and 9 the rhino. Scene 3's list gives Shambhu2 and Mud, and the comment says Mud keeps its own y, so I take 11 to be Mud and 10 Shambhu2. The sibling stories fit the same scheme: the car is 7 in Story5, where the door is 8 and the tiger 15, and in Story1 the elephant is 1 and the bag 4.

My fix is to index with (int)Character.X everywhere. I could add a small helper that returns the IntroCharacter for a Character, which would also cut the repeated GetComponent calls. But that means a new member on the shared base type, and every story would then have to move to it. The cast keeps each line's shape and the fix local, and it uses the same enum the TurnCharactersOn calls already take. That cast is only right if each enum member's value equals its slot in Characters. TurnCharactersOn probably relies on that already when it switches actors on by name, but I still need to look at it and at the enum order to confirm the mapping I inferred. A wrong value would move a different actor without any error.

The edge cases are in the spots where order and identity matter. In scene 1, four actors share the same distance so they stay together, and the rhino's 240-unit offset must still land on the rhino. The camera's SetPosition and SetTarget must both point at the car, or it would snap to one actor and follow another. In scene 3, Shambhu's position is read before he stops, and the rhino stops at that x; Mud and Shambhu2 must not swap, because only Mud keeps its own y. None of the numbers or the order of the calls change.

Story5 and Story1 have the same habit, including Story5's StopCarAfter coroutine, and get the same treatment. This change updates the comments too. The car comment drops "(slot 7)", and Story1's note that assumes indices 0 and 1 is no longer needed. I should also search the remaining stories for leftover numeric indexing.

A test should pin down that each scene drives the same actors it did before. For scene 1, the four named actors move by -10, the rhino starts 240 back, and the camera targets the car. For scene 3, the rhino stops at Shambhu's x, Mud sits at his x and z, and Shambhu2 sits at his exact position. A check that each Character value indexes the matching object would catch any enum and array mismatch early.